The MaterialManager test setup does not recreate what the product installation leaves behind. The installed product's folders registry key, with its ExeDir value, is missing, so the window cannot find the working directory under test. Tests should run against an environment that matches a real installation.

The test setup currently loads the XML config, extracts data from the data file, and then builds a MaterialManagerLib, giving it the data manager and a .dwg database path. It never touches the registry. The host program gets a matching fix so that the window can find the working directory when it opens, so the test probably lacks the installed product's Folders key as well. Without it, the library runs in a state a real installation never produces.

I want to write the key the same way the host does. I take the version from the MaterialDataManager assembly and use its major and minor parts to build SOFTWARE\CADS\MaterialManager\{major}.{minor}\Folders under LocalMachine, formatting with the invariant culture. Then I set ExeDir to workingDirectory. CreateSubKey opens the key if it already exists, so repeated runs are fine. Writing to LocalMachine probably needs elevated rights on the test machine, and that still needs a check. The key has to be written before MaterialManagerLib is constructed. A test should confirm that ExeDir holds the working directory once setup is done.